The route business object is a shell: every method throws NotImplementedException. As a result the routes screens can't list or add routes. The daily route entry page can't build its header line. Slip checks for an issued stock batch don't work. Route data needs to come from the database. The list should be ordered by name. A route must not be saved without a name. A missing route, driver or vehicle should show as blank text rather than crash the page. These screens drive daily data entry, so they need to work end to end.

Right now each method in this class throws NotImplementedException, from GetAllRoutes through getRouteByID, so any controller action that touches routes fails. The `DATAMODEL.CUSTOM_MODEL` using isn't needed by any of these bodies, so I can drop it. The sibling entry classes are being filled in the same way, so this one should follow the same style. That style is plain EF queries on `db`, `Find` for lookups by key, and `SaveChanges` after writes.

GetAllRoutes returns routes ordered by ROUTE_NAME so the index lists them alphabetically. getRouteByID is just `Find`, and getRouteNameByID returns an empty string when the route is missing. GetRouteHeaderByID builds one line of the form "Route: …, Driver: …, Vehicle: …, Date: …". The driver name and vehicle number fall back to empty when not found. If the entry date parses, I format it as yyyy-MM-dd; otherwise the raw string passes through, because the caller hands in whatever the form posted.

getAllUsedSlipsByISSueStID returns vendor rows for the issue whose SLIP_NO is neither null nor -1. That matches the form, which posts -1 for branches without a slip. Counting those -1 rows as used would wrongly refuse later entries. AddRoutes rejects blank or whitespace names with an ArgumentException and trims the name before saving. The controller probably has to catch that exception so a blank submission is ignored rather than crashing.

Tests should check a few things. Added routes are listed in name order, and a blank name isn't stored. The header text reads exactly "Route: A, Driver: D, Vehicle: V, Date: 2024-03-10". Reusing a slip is refused, while an unused slip number passes validation.